The wheel's slot position names (top, top-right, and so on) can only be turned into localized labels inside the settings window. Other parts of the overlay that show or describe wheel slots need the same localized names. They should not keep a duplicate list that can drift out of sync.

SettingsWindow holds SlotPositionKeys, a static readonly array of eight localization keys, from "Wheel_Pos_Top" clockwise to "Wheel_Pos_TopLeft". It is private to the class. The neighbouring Tabs array is already internal, so sharing a table across the assembly has precedent here. Another component now needs to label wheel slots by position, probably the wheel itself or a hotkey or tooltip surface. The simplest way to keep one source of truth is to widen SlotPositionKeys to internal rather than copy the strings.

I could move the array into a shared static helper. But that means touching every existing use in SettingsWindow. Exposing it in place keeps the change small and matches how Tabs is handled. The new caller has to index by slot number and respect the eight-entry length. It should probably guard or wrap any index outside 0–7 rather than assume it. A test should check that the array has eight entries in clockwise order starting from top, and that every key resolves to a localized string.